The Acceptance Quality Limit form's update handling creates the wrong kind of document: a sampling plan is created but then treated as an acceptance quality limit. Updates should use the correct document type. The form handle used during the update should also be released when the handler finishes.

In the handler that runs when the business object is being updated, the code calls UdoFactoryClass.CreateDocument with ObjectTypes.otSamplingPlan and casts the result to IAcceptanceQualityLimit. If the sampling plan document does not implement that interface, the cast with "as" gives null, and the later write-back to the form probably fails or does nothing. If it does implement it, the wrong UDO is still being driven. This looks like a copy-paste from the sampling plan events. The fix is to pass ObjectTypes.otAcceptanceQualityLimit, which matches the interface and the namespace.

Separately, the later handler that uses tempForm unfreezes it and reports errors in its catch block, but it never frees the COM reference. I am adding a finally block that calls Memory.ReleaseComObject(tempForm), so the release runs on both the success path and the error path. I still need to check that tempForm is never null at that point, or that ReleaseComObject handles null. A test should confirm that updating an acceptance quality limit record saves it correctly.